When material types are bulk-imported, only each entry's name and type reach the BASEMaterialType table, and any remark is silently dropped. Imported types should keep their remark so the data matches what was entered, including for large imports.

The insert loop builds one multi-row INSERT per batch of 1000 entries. Each row contributes two parameters: Name, and Type, with a null Type sent as DBNull. Remark is never included, so it is lost. The fix is to add remark to the column list and add a third placeholder per row, with a null Remark mapped to DBNull.Value the same way Type is. The model probably already carries Remark, but that still needs a look.

With three parameters per row, a batch of 1000 rows would need 3000 parameters. That is probably over the per-command parameter cap on SQL Server, which is around 2100. So I drop the batch size to 500, giving 1500 parameters, and change the ceiling divisor and both loop bounds together. The existing break at news.Count and the trailing-comma trim still handle the last partial batch. A test should import more than 500 entries, some with and some without remarks. It should check that every row lands, that remarks are stored, and that missing remarks become NULL.